The Help > Register dialog builds its registration cipher from its own literal values, apart from the rest of the program. The dialog and the application-wide registration check should use one shared definition. Then they cannot drift apart, and tests can exercise that check directly.

Today both Leave handlers in frmMdiHelpRegister, for txtRegistrationCode and txtRegistrationPassword, construct a Rijndael with two literal strings typed inline. The same pair has to match whatever the App module uses when it decides registration at startup. Duplicated literals like this are easy to change in one place and forget in another. The new HelpPreferencesTests also build a Rijndael from App.cPassPhrase and App.cInitVector, so the values need a single public home.

I point both handlers at App.cPassPhrase and App.cInitVector and leave the rest of each handler unchanged, including the comparison and the exception handling. I don't move the form's logic into App.IsSoftwareRegistered. The form checks the text boxes when the user leaves them, not the stored preferences. I still need to confirm that App declares both constants and that nothing else keeps its own copy. The tests should pin that the shipped preferences start unregistered and that a made-up password is refused.